The student list built for a class shows each student's attended-lesson count, but the code stores it in a local named aulasDadas ("lessons given"). That name belongs to the teacher list, where it fits. The lambda parameters in the attendance queries are also named "abc", which says nothing. I want names that match what each value means, so the next reader of the student grid isn't misled. Counts and columns should behave exactly as they do now.

Both list builders do the same query: they count escoladom_presencas rows where id_inscrito equals the enrolment id and presenca is true. They then add that count as the last column of each grid row, after id, nome, sobrenome and idade. For students, the count is the lessons the student attended. The comment above it says only this enrolment is counted and earlier enrolments in other classes are not. Calling that aulasDadas reads as if it were the lessons the class gave, which it is not. So in the student method I rename it to aulasAssistidas and update the data_alunos.Rows.Add call that uses it. For teachers, "lessons given" is the correct meaning, so aulasDadas stays.

In both queries I change the lambda parameter from abc to p. That matches the p => ... style already used elsewhere, for example in the attendance-screen code getting the same cleanup (presencar becomes presenca, materiosa becomes emp). I'm not touching the query logic, the age truncation, or column order, since those are separate concerns and the comments already document them. Nothing outside these methods refers to the local names. A test doesn't need new assertions. The existing expectations should still hold: a student's count covers only present rows for that enrolment, and the row values stay in the same order as before.